The utility's main form is cluttered with ceremony that says nothing. A byte-to-string helper builds a temporary only to return it. Control and strip names are converted to strings when they already are strings. A path string is cast to string. Integer assignments are wrapped in parentheses. A combo entry is built in a temporary and cast to object. I want these spots to read plainly, with exactly the same behaviour, so later fixes to language loading and device listing are easier to review. The other dialogs are getting the same tidy-up.

The form currently does several things the long way. The ASCII helper returns empty for null or zero-length input, otherwise it decodes with Encoding.ASCII into a local and returns it. The language routine indexes xmlDoc.DocumentElement by ctlObj[i].Name.ToString() and strip[i].Name.ToString(), then by strLanguage. The save routine calls xmlDoc.Load((string)strXMLPath). The combo handler assigns ((short)this.cboModuleName.SelectedIndex). The refresh routine sets SelectedDevice = (-1) and SelectedIndex = (0), and adds each I-2533CS-FD entry through a string called _temp cast to object. None of this changes the result. It only makes the code harder to scan.

My plan is to strip the noise and keep every operation that matters. The (short) cast on SelectedIndex has to stay, because SelectedIndex is an int; only the outer parentheses go. The -1 literal probably converts implicitly to whatever type SelectedDevice has, since it is a constant, but I will confirm that it compiles. Items.Add takes object, so the formatted string can go straight in, and the "{0:X}" format stays as it is. I am not going to touch the control flow. That includes the try/catch around the language loop, whose comment says a missing element throws and stops the loop partway. Changing that would be a behaviour change, and this work is not meant to make one.

One edge case needs a look. Dropping .ToString() on Name changes where a null name would fail. Today the NullReferenceException comes from ToString. Afterwards the indexer gets null, probably returns null, and the next index throws. Either way the exception lands in the same empty catch and the loop stops, so I expect the same outcome. A WinForms Control.Name is probably never null anyway. The sibling forms get the matching treatment: the "Error" caption is inlined into MessageBox.Show, the MAC check uses the static Regex.IsMatch with MACPattern, and the (uint) casts on fidSize are removed. That last one depends on fidSize already being uint, which I need to check.

Tests should pin down the following. The ASCII helper returns empty for null and for an empty array, and decodes normal bytes. Applying a language sets control and strip texts from the XML, and still stops at the first missing element. A listed board with BID 0x1A2B shows as "I-2533CS-FD (1A2B)". Refresh leaves SelectedDevice at -1 until an entry is selected. Picking an entry stores its index.